The EULA screen's title stays in its original wording when the user switches language. The accept and decline buttons and the rest of the screen are translated. The title should follow the chosen language too, so the agreement screen reads consistently.

LanguageSelector has two blocks, probably the initial setup and the language switch, that set every visible label from Language.Get. In both blocks the EULA buttons get "ACCEPT" and "DECLINE", but nothing sets the heading of the agreement. That heading keeps whatever text the scene was authored with. The fix is to assign EulaLabel from Language.Get("EULA") next to the accept and decline labels, in both places. If I add it to only one, the heading goes stale after a language switch or shows the default text at startup.

Two things still need a look. EulaLabel has to exist as a field wired to the title text object in the scene. Every language table needs an "EULA" key. I don't know what Language.Get does with a missing key, so I should check that before relying on it. A test should change the language and assert that the EULA title matches the translated string, the same way the ACCEPT and DECLINE labels are checked.